Calling SetText with a null string on the fixed-width numeric sections of the masked editor, the ones that zero-pad to NumberOfDigits, throws instead of clearing the section. An empty value also comes back as all zeros rather than blank. Both null and empty input should leave the section empty.

Each of these section classes overrides SetText and always calls text.PadLeft(this.NumberOfDigits, '0') before handing the result to base.SetText. With a null argument that dereference throws a NullReferenceException before the base class ever sees the value. With an empty string, padding turns "nothing entered" into a run of zeros, so clearing a field shows a value the user never typed. I could pad only when text is non-null, but then an empty string would still become zeros. Short-circuiting on string.IsNullOrEmpty and passing text through unchanged covers both cases in one line. The clearing semantics are then left to base.SetText, which probably already handles null and empty, though that still needs a look.

The same override appears in two places in this file and in four more sections in a related file, and they all need the identical guard so the sections behave alike. Non-empty input keeps padding exactly as before. Tests should pin down four things for each affected section: SetText(null) does not throw, SetText(null) and SetText("") both leave the section blank rather than zero-filled, and a short value such as "5" is still padded to NumberOfDigits with leading zeros.